The world tests put text into the global chat by writing straight to the InputField and then tapping the chat button, which skips how a player actually enters and sends a message. The scripted player should be able to type into a field itself, so the chat test covers the real path.

Right now the global chat test keeps a reference to the opened GlobalChatBinder only so it can find chatInputField and set its text to " hello ". It then runs "tap ChatDialog(Clone)/chatButton" and checks that the server received "hello" under global_chat. Setting the text property raises onValueChanged, but none of the end-edit or submit events a real player's input would. So the test never checks that typing and submitting in the field sends the message. It only checks the button handler. The clan and service test files are moving to the same typing step in their scripts, and this test should match them.

I'll have the scripted player type into ChatDialog(Clone)/chatInputField. I'll drop the chatButton tap and the now-unused chat variable, but still open the dialog so it exists. Everything after the first space following the path is the text, so the double space should give a leading blank. That keeps the trim check, since the server must still get "hello". The send now probably fires on end-edit or submit. The test should show that typing alone sends global_chat with m equal to "hello", and that the reply still shows up.